When an outbox transfer is resumed after an interruption, the file's remaining chunks are sent but the file never gets its rename and completion handling, so it is never marked sent or received. Also, the main loop waits for the sent acknowledgement before any data goes out. Resumed and fresh transfers should both end in the same sent and received states, so no file is left stuck partway.

At the moment the resume branch in OutboxStateMachine calls TransferFile from handler.CurrentChunkPart and stops there. The comment says on purpose that it skips the rename and completion steps. So a resumed file never passes through ChangeStatusToSent, WaitForTransferCompletion or ChangeStatusToReceived, and it probably stays in an in-between state. In the main loop, WaitForSentAck comes right after WaitForNewFile, before TransferFile and ChangeStatusToSent. That means we wait for an acknowledgement of a status change that has not happened yet.

I will make the resume branch follow the same order as the loop: transfer, change status to sent, wait for the sent ack, wait for completion, change status to received. I will also move WaitForSentAck in the loop so it comes after ChangeStatusToSent. A shared helper would remove the copied sequence, but it is only four calls and keeping them inline reads plainly. I still need to check whether the peer side expects the ack in the new position. A test should show that a resumed file ends up received, and that the ack is only awaited once the status has been set to sent.